Playlist loading mishandles two common cases. A playlist given as a file:// URL is not treated as local, so relative entries inside it cannot be resolved against its folder. PLS entries whose path or URL contains '=' (for example, query strings) are truncated at that character. Both should load correctly, with entries kept intact.

Right now the local-path branch runs only when the URL starts with none of http://, https:// or file://. A file:// playlist therefore skips it entirely. playlistPath is never set, so relative entries have no directory to be combined with. I want file URLs to take the local branch too. Passing the raw "file://..." string to Path.GetFullPath and Path.GetDirectoryName would produce nonsense, so I convert it first with new Uri(url).LocalPath, which also unescapes percent-encoded characters. Plain paths pass through unchanged. The existing try/catch already covers a malformed URI. As before, playlistDirectory comes from the local path (a file URL converted first), not the full path.

In the PLS parser, line.Split on '=' with RemoveEmptyEntries breaks a line at every '='. Only infos[1] is used, so "File1=http://x?a=b" loses "b". Limiting the split count to 2 keeps everything after the first '=' as the value. The infos.Length > 1 check still holds. Tests should cover a file:// playlist with relative entries, including an escaped space, and a PLS File line whose URL contains '='.